The product screens misbehave in ways the tests never exercise. Products and layers are seeded with hand-written SQL, so the tests miss what FrmProEdit really saves. It leaves a layer's colour as NULL, though order pieces join type and colour. It never fills a layer's weight per m². In 产品管理, clicking 新增类别 or 新增产品 before any tree node is clicked probably fails on the null selection. The tests should seed products through the real edit form and cover these paths, so that these faults, and any return of them, show up in the suite.

Today SeedOrder builds its product by inserting straight into TF_ProductsMain and TF_ProductsChild, under the fixed ids "PM" + tag and "PC" + tag, with ProAllWeight set to 12.5. Pack writes those same literal ids into TP_ProduceScan. Because the test writes the weight and the ids itself, nothing checks what FrmProEdit puts in those columns. A NULL ProChildColor or an unset ProAllWeight from the real form can never reach the order, packing or label code under test.

The product test hides the other fault. It sets tree.SelectedNode to the root before its first toolbtnAdd_Click, which does by hand what the form should do on load. toolbtnAddDroduct_Click dereferences SelectedNode without a null check. A user who opens the screen and clicks straight away probably meets a null node. The form is being changed so that LoadTree selects the first node, and FrmProEdit's save now writes empty text for a missing colour and gives each layer the sum of the layers' weights. The tests have to stop masking both faults.

I could keep the SQL seeding and only add the two missing columns, but then the tests would still check my idea of a product, not the form's. Instead SeedOrder makes its product through the shared helper that drives FrmProEdit in a fresh category. The first call for a test instance fills two fields, pm and pc. Later orders of the same test reuse them, guarded by pm == null. The doc comment should say the product is made in FrmProEdit at 12.5 a m². The ids are no longer predictable, so Pack takes pm and pc from those fields instead of rebuilding "PM"/"PC" + tag. Any other place in this file that assumes those literal ids still needs a look. The order tests in the other file move to the helper's returned ProMainID in the same way.

In the product test I drop the manual root selection, so the first category is added with nothing clicked. Layer A gets a weight of 12.5 and layer B none, and neither gets a colour. The assertion then reads ProChildColor and ProAllWeight too. Both layers should show an empty colour and 12.5. That pins the NULL-to-empty rule, the sum that skips a missing weight, and the same total on every layer. Next I add a sub-category while the new type is still selected and check its ProTypeParentID is typeId. I then click add once more and expect a non-empty txtProTypeCode, which shows the rebuilt tree still has a selected node.

The edit part moves into a second FrmProducts. Clicking 新增产品 there at once must give the "不能在“产品类别”的根节点下添加产品" message, not an exception. The root is selected by default, so the grid may hold other rows. I therefore focus the row with Handle on ProMainID instead of asserting a single row at handle 0. I also open the edit through gridMain_DoubleClick rather than toolbtnUpdatePro_Click, since users probably edit that way and that handler was untested. The rename and the drop of layer B are checked as before.

The pick-mode block leaves the nested using and gets its own TreeView local. The product DataTable is declared inside the second screen. id now sits next to typeId, because it crosses screens. The pick still filters to typeId and takes handle 0. That relies on the new category holding only this product, which holds because the sub-category has none.